When I tick a zone group in the zones tree, its zones are drawn on the map, but the map does not move to them. It stays at its current, often minimum, zoom. Checking a group should fit the map to the checked zones so the user can actually see what they selected.

In the zones tuning view, the refresh method that runs after a check change clears the map and adds the zones from `_model.Checked`. It never asks the map to zoom or center, so the checked zones can sit off-screen or be too small to see at minimum zoom. The simplest fix is to call `ZoomAndCenterAll` on the map right after `AddZones`, so every refresh fits whatever is checked. I prefer that over zooming inside `tree_AfterCheck`, because there may be more than one path into the refresh. When nothing is checked, the behaviour of `ZoomAndCenterAll` still needs a look.

The test should act like a user. The import test already leaves the "set-points.xml" group node in `_tree`. I'll click just left of its bounds, where the checkbox is, using a real mouse-down/up. To do that I'll move the reflection click helper from the sensors test into the shared `Ui` class. The test then asserts that the node is checked and that `GoogleMapControl` `_map` has a `Zoom` above `Globals.GMAP_MIN`.